The user-policy preferences page hard-codes its own numeric bounds for the latched hoot timeout period and the speaker channel activity indication timeout. The business model already defines these limits and the error messages shown when they are violated. The page should take its range limits from the business model's Preferences definitions, so the web validators always agree with what the model accepts and with the messages they display.

Right now the latch timeout range validator is set up through ConfigureRangeValidator with literal bounds of 1 and 9999. The speaker activity range validator gets MinimumValue and MaximumValue from 0.ToString() and 10000.ToString(). The error messages already come from CMS.BusinessModel.UserPolicies.Preferences, but the numbers do not. If the model's limits ever change, the page keeps enforcing stale values. A user could then see a message describing one range while the validator checks another, or pass the page and be rejected later by the model.

The fix is to read the bounds from the same Preferences class that owns the messages. I'll use kMinLatchedHootTimeout and kMaxLatchedHootTimeout for the latch period, and kMinSpeakerChannelActivityIndicationTimeout and kMaxSpeakerChannelActivityIndicationTimeout for the speaker timeout. These names are probably already defined there, and that still needs a check. I could instead add page-level constants, but that just moves the duplication. The model is where the values are enforced, so it should be the single source. For the speaker validator I keep the ToString() form, because MinimumValue and MaximumValue take strings. It is worth confirming that the constants are integers, so ToString() gives values the validator's type can parse.

The comment above this code says latch periods run from 1 to 9999 and that zero is rejected while the speaker timeout accepts 0. It stays correct only if the model constants match those values, so I need to compare them and update the comment if they differ. A test should check each validator's minimum and maximum against the Preferences constants. It should also confirm that zero is still rejected for the latch period and accepted for the speaker timeout.